A joystick rain-power test compares the cursor cloud, read by reflection from a private field of RainPower, against the expected Cloud as a plain object. That is reference comparison, which probably draws a compiler warning and skips the engine's own equality on Cloud. The comparison should use Cloud's own equality.

In this test I read m_oCurrentCursorCloud from the RainPower instance using FieldInfo.GetValue. It returns object, so the loop condition compares an object against a Cloud. C# resolves that to reference equality, not to the == overload Cloud probably inherits from the engine's object base class. That overload also treats destroyed objects as equal to null, which plain reference equality does not. The compiler probably flags the comparison as a possible unintended reference comparison. For a live cloud the result is the same, but the check is not what it looks like.

The fix is to cast the value to Cloud inside the loop condition so the typed operator applies. I prefer a direct cast to "as Cloud" because the field should always hold a Cloud or null. A wrong type should throw, not quietly become null. The loop limit, the joystick axis input and Run(0.1f) stay the same. The test should still pin down that the cursor reaches Cloud1 within the loop's iterations.